The parent dashboard no longer builds against the updated shared user-data and UI libraries. Calls that left out trailing arguments, such as the subscription-info request behind the cancellation button, now fail to compile. The dashboard needs to build again without any change in behaviour.

This page refreshes the cancellation button in two places. During setup it applies the cached `GetSubscriptionInfoData` and then calls `GetSubscriptionInfo(SetupCancellationButton)`. When returning from a subpage it calls `GetSubscriptionInfo(SetupCancellationButton)` again. Both calls pass a single callback and rely on a second parameter having a default, probably an error callback. In the updated library that parameter is probably required, so the one-argument form breaks the build. I will pass `null` explicitly as the second argument. That keeps today's behaviour, which has no failure handling. Writing a real error handler would be a behavioural change and is not part of this task.

I still need to confirm that `GetSubscriptionInfo` tolerates a null second callback. The same pattern has to be applied in the sibling pages: other `GetSubscriptionInfo` callers, `GetTransactionHistory`, `SetUserSettings` and `GetAllUserSettings`. I will also update the renamed enums there. A check should confirm that the project compiles. It should also confirm that the cancellation button updates both on setup and on back navigation, and that a failed request does not throw.